The helpers that upload arrays of 2-, 3- and 4-component vectors pack the components into double-precision arrays before sending them. The receiving side expects single-precision floats, so these uploads should be packed as floats to match and avoid mismatched data.

Each of the three vector-array upload helpers in VolumeDataSimpleRenderer3D returns early on an empty input. Otherwise it flattens count vectors into one buffer of count times 2, 3 or 4 entries, laid out vector by vector, such as x0,y0,x1,y1. Right now that buffer is a double array. Vector uniforms on the graphics side are probably single precision, so a double buffer either picks a double overload or passes the wrong element width. I want the buffer type to match what the upload expects, not convert later.

The smallest fix is to allocate a float array in each of the three helpers and leave the sizing and layout alone. The fill loops are not in the lines I have in front of me, so I still need to check whether they assign doubles and now need a cast, and whether the upload call receiving arr has a float overload. The comments describing "doubles" should say floats. A test should check that count 3 of two-component vectors yields six floats in x,y order, and likewise for three- and four-component vectors.